The start-up order is wrong for editions. StateInitApplication reads the arguments and then runs its init child states, but the config bundle is only requested and read later, in StateInitLoad. Editions are config sections, so any init child state that selects the edition or language has no app config to read yet. The config bundle should be loaded and read during StateInitApplication, before any of its init child states start.

Today StateInitApplication checks the arguments, logs the package and editions, and its UpdateOrdered starts the queued init child states as soon as none is current. StateInitLoad comes afterwards. It adds UpdateManager and AssetBundleManager to the root, calls ResetState, requests the config bundle together with the optional assets, and calls AppConfig2.Load when the config bundle arrives. So the config always arrives after the child states that need it. Moving StateInitLoad first would not help, because the arguments have to be read before anything else. The smaller fix is to pull only the config work forward. Once the arguments are valid, StateInitApplication adds the two managers, resets the bundle manager, and requests StateInitLoad.ConfigBundle. The loaded callback calls AppConfig2.Load(true), and the failure callback goes through MagicApplication.F. UpdateOrdered then also returns while AppConfig2.IsLoaded() is false, so no child state starts early.

Other code has to change with this. StateInitLoad must stop adding the managers, resetting the manager and requesting or reading the config bundle, so it only handles OptionalAssets. The chaining also moves into RootNode, which runs both start-up states before MagicApplication is added, and the application's comments need to follow. I still need to check that MagicApplication.F works before the application is in the tree. A test should pin down three things: no init child state runs before the config is loaded, a failed config load reports the error, and StateInitLoad neither requests the config bundle again nor adds the managers twice.